The WorkFlow controllers in ERPWeb still point at the old DALTATO names. Their using directives name DALTATO.Integration.Dto, DALTATOArchitectureBase.Paging, DALTATOWeb.Helper and DALTATOWebClients, and their actions carry DALTATOAuthorizationActionFilterBefore. The shared libraries and the web helper now go by SST names (SST.Integration, SSTArchitectureBase, SSTWebClients) and ERPWeb.Helper, so these controllers no longer match them. Every WorkFlow controller should use the current names. The project has to build against the renamed libraries, and every action must keep its authorization filter exactly as before.

This reimbursement signature controller opens with using directives for DALTATO.Integration.Dto, DALTATOArchitectureBase.Paging and DALTATOWeb.Helper. Its Index, ReimbursementRequestSignature_Read and both Save overloads each carry DALTATOAuthorizationActionFilterBefore. The controller already sits in the ERPWeb.Areas.WorkFlow.Controllers namespace, and sibling controllers already call ERPWeb.Helper.CommonHelper, so the helper most likely lives under ERPWeb.Helper now. Once the libraries and the filter attribute move to the SST names, these references stop resolving.

The fix is a rename of references only. DALTATO.Integration.Dto becomes SST.Integration.Dto, DALTATOArchitectureBase.Paging becomes SSTArchitectureBase.Paging, and DALTATOWeb.Helper becomes ERPWeb.Helper. Each DALTATOAuthorizationActionFilterBefore becomes SSTAuthorizationActionFilterBefore. I could add namespace aliases or keep a shim attribute under the old name, but that would leave two names for one thing, so I'd rather rename every usage directly. Nothing else in the actions changes: Audit, HttpPost and JsonFilter stay, and the Save bodies that decrypt the ids stay as they are.

The same sweep has to reach the sibling WorkFlow controllers: disclaimer, compensation final day rest, scholarship and maintenance. Some of them use DALTATOWebClients and DALTATO.Integration. Others spell the type in full, for example a DALTATOArchitectureBase.Paging.PagingResult fallback, which a using-only search would miss. So I'll search for every DALTATO occurrence, not just the using lines. The proof is a clean build. After that, a check that each action still has the SST authorization filter, so no endpoint silently loses its authorization.